The fast-dial screen is hard to maintain because the helpers it relies on have cryptic names: the call that clears the search after the screen closes, the message-dialog call used when the fast-dial file is missing or unreadable, and the call that records a fast-dial number on the contact card. Callers should read plainly, consistently across the forms that share these helpers. The screen also needs a hit-area layout based on the display size: ten equal slots in two columns and five rows, with Left, Close and Right along the bottom, so touches land on the right target at any resolution.

Right now FastDialForm calls cd39 when it closes itself and when a pressed slot has no contact id. SaveSlot calls MainForm.ContactPanelView.gf63 with the 1-based slot number. Its three catch branches call cd61 with SetResultOk, message 29, HjResult.Close and the exception text. The comments already explain what these calls do, which shows the names say nothing. The same helpers are used from MainForm and ContactInfoForm, so renaming them only in this file would break the build. I am renaming them project-wide: cd39 becomes ResetSearchResults, cd61 becomes ShowMessageDialog, and gf63 becomes SetFastDialNumber. Every call site changes together, and the arguments and behaviour stay exactly as they are. The catch structure also stays: FileNotFoundException and XmlException return Nothing, and any other exception still shows the dialog and is rethrown.

Next, the form needs the rectangles that pressedIndex is tested against. I am adding a shared routine that fills slotRectangles with thirteen entries. First it reserves 40 * ScaleFactor at the bottom. The remaining height is split into five rows with integer division, and the width into two columns. Slot i goes to column i Mod 2 and row i \ 2. Indices 10 to 12 form the bottom row, each DisplayWidth \ 3 wide, starting at 5 * slotHeight and running to DisplayHeight. Computing the layout from DisplayWidth, DisplayHeight and ScaleFactor, rather than using fixed coordinates, keeps it correct across screen sizes. Because the bottom row's height is measured from 5 * slotHeight to the display height, it absorbs whatever the integer division leaves over.

There are edge cases. When DisplayWidth is not divisible by three, a few pixels at the right edge of the bottom row belong to no rectangle. The same happens on the right side of the slots when the width is odd. Touches there should simply match nothing. The existing handler treats index 12 as a page change, so I need to check that the Left, Close and Right order in this layout agrees with how the other indices are handled. The routine is private and shared, so I also need to find where it should be called, probably before the first paint, and confirm that slotRectangles is a shared field that can hold thirteen entries. Its own name, rt54, is still unclear and may deserve a clearer one.

A test should check the layout at a couple of display sizes and scale factors. It should confirm that there are thirteen rectangles, that the ten slots tile the area above the bottom row without overlapping, and that the bottom row reaches DisplayHeight. For the renames, the check is that everything compiles and that the no-contact and error paths behave the same as before.